The managed wrapper for the i2 chart reader control is incomplete. Host code cannot write `new i2ChartReader()` to create the control. Through the class it cannot set the control's Application, HelpFilePath, LocaleId, ToolbarVisible or Caption properties. It also cannot subscribe to the control's events: DataCommandStateChangeAfter, OnChartLoadCompleted, ViewCommandStateChangeAfter and MouseDragFinishDo. The class should expose all of these and reach the live COM object, with the same dispatch ids the control uses. Hosts embedding the reader need them to wire up their application object, help, captions, toolbar state, chart-load notifications and drag handling.

Today i2ChartReaderClass is declared as a ComImport class with the control's CLSID, TypeLibType 34 and a ComSourceInterfaces entry naming _DChartReaderEvents. It lists _DChartReader, i2ChartReader and _DChartReaderEvents_Event as its interfaces. Its body only holds extern InternalCall members that forward through the COM object. It has no property or event members.

In this same change, _DChartReader gains five properties: Application (DispId 1), HelpFilePath (2), LocaleId (3), ToolbarVisible (4) and Caption (-518, the standard Caption id). _DChartReaderEvents_Event becomes the event-side interface, bound through ComEventInterface to an event provider. The class has to implement every member of those interfaces, or it will not compile and hosts cannot reach them. The class also names i2ChartReader as a base, so that type needs to exist in the namespace.

I follow the pattern tlbimp produces rather than inventing a wrapper. First I add a coclass interface, i2ChartReader. It carries the default interface's Guid, which is 29C44EAA-…, and CoClass(typeof(i2ChartReaderClass)), so `new i2ChartReader()` creates the class. It derives from _DChartReader and _DChartReaderEvents_Event and adds no members. Inside the class, each property becomes a public virtual extern with InternalCall getters and setters. Each keeps the DispId from the interface, since the comment already says the ids must match the control's. The two string properties marshal as BStr in both directions. The four events become virtual extern events with the same handler delegate types the event interface uses. The runtime then routes add and remove through the event provider's explicit add_/remove_ implementations, which advise sinks on the connection point.

Edge cases: a DispId mismatch between the class and _DChartReader would send calls to the wrong dispatch member, so the ids must agree exactly. Application is typed as object. The host object handed to it probably needs to answer for the host interfaces the viewer looks for, which deserves a look. A test should create the control through `new i2ChartReader()` and check that it is an i2ChartReaderClass. It should round-trip Caption and ToolbarVisible, then subscribe to OnChartLoadCompleted and confirm it fires after a chart loads. Unsubscribing should detach cleanly.